The Fill methods in the data adapters, which load an object's values from the database, are supposed to report whether a record was found. Today they return the reader's affected-row count, which for a plain SELECT is not a reliable found/not-found signal. Callers need Fill to return 1 when a row was loaded and 0 when none was.

Right now each Fill overload runs the command through Database.ExecuteReaderCommand, reads at most one row with dataReader.Read(), copies column values onto the data object, closes the reader in the finally block, and then returns dataReader.RecordsAffected. For a SELECT, RecordsAffected is typically -1 or 0 and says nothing about whether a row came back. Reading it after Close also depends on provider behaviour. Callers that check the return value to decide "not found" can therefore get it wrong.

I'll keep a local recordCount that starts at 0 and is set to 1 inside the branch where Read() succeeds, and return that. I'm not counting all the rows, because the method only ever reads one. The same pattern appears in both Fill overloads here and in the Fill on the DataItem-based adapter, so all of them need the same fix. Other adapters probably need a look too. A test should fill from a matching key and expect 1, then fill from a missing key and expect 0 and the object left unchanged. That should hold no matter how the provider reports RecordsAffected.